In the uncertainty calculation, block b208 receives its pressure from a different source than blocks b001 and b031. When the two sources differ, b208 computes with one pressure while its pressure uncertainty comes from another, giving inconsistent results. All three should use the same pressure value.

Right now b208's "P" input takes aps.Value, while b001 and b031 are fed absolutePressureValue. The existing comment already warns that the two must agree, but nothing enforces that. So whenever absolutePressureValue differs from aps.Value, b208 evaluates at a pressure that doesn't match the pressure its uncertainty was derived for. The simplest consistent fix is to feed b208 the same absolutePressureValue. I'll keep the units as aps.Units, since that is what the units line uses today. I'll also rewrite the comment to state the invariant instead of warning about a mismatch.

I'm not switching b001 and b031 over to aps.Value instead. Two blocks already use absolutePressureValue, so it is probably the intended pressure, possibly derived or converted. It still needs a check that absolutePressureValue is expressed in aps.Units. If it isn't, the value and units on b208 would disagree. A test should set up a case where aps.Value differs from absolutePressureValue and confirm that b208's "P" equals the value given to b001 and b031.